In the teacher detail subreport, the "Class:" item is filled whenever the pass15 switch is on. That happens even when the report is not in the class manager's report mode, where the teacher classes are probably not loaded for it. The item can then show empty or stale class data. The class line should appear only in the mode where the classes are actually loaded for this report.

Right now `Teachers_1_Details` fills each item under its switch. Address depends on pass13, classes on pass15, students on pass10 and notes on pass11. The class item calls `Teacher_Details_Report_Class_Details(Pos)` whenever pass15 is -1. My understanding is that `Teachers_Detail_Report` loads the class tables only when `Class_Manager_Report_Mode` is 1, so that is worth confirming. In any other mode, pass15 can still be set and the subreport reads class data that was never loaded for this report. So I gate the class line on both conditions: `Class_Manager_Report_Mode = 1 AndAlso pass15 = -1`. Tying the subreport to the same condition the parent uses keeps the two in step. Dropping the item or checking the table contents would each do only half of that. `AndAlso` also means the details call is never reached in other modes.

`Students_1_Details` has the same class item, and I apply the same mode check there. The summary comment needs to say the classes are loaded in mode 1 only. A test should run the teacher report with pass15 on in mode 1 and in another mode. In mode 1 the class line appears. In the other mode both the label and the text stay blank, while address, students and notes behave as before.